DataAccessException in the rules data-access layer is tagged with the ShortUser error prefix, so rules data-access errors are reported as if they came from the user area. They should carry the Rules prefix, consistent with other rule exceptions, so errors can be attributed correctly.

Every constructor of DataAccessException sets Prefix to EPrefix.ShortUser. That covers the default constructor, the (idError, message) and (idError, message, inner) overloads, and the protected serialization constructor. Any error raised from the rules data-access code therefore reports itself under the user prefix. RuleException in the parent namespace has the same mislabel, and I'm fixing it alongside this one. The cause is a wrong constant, not wrong logic, so the fix is to set EPrefix.Rules in each of the four constructors.

I'm leaving the base-class handling of idError and message as it is. I'm also not moving the prefix assignment into a shared helper, because each constructor already assigns it directly and the fix stays smallest that way. The serialization constructor matters here. It resets the prefix after deserialization, so it must use Rules too, or a round-tripped exception goes back to ShortUser. A test should construct the exception through each overload, including a serialize–deserialize round trip, and assert that Prefix is EPrefix.Rules.